The slot's bonus wheel never shows. The view that wraps the loaded game prefab always reports no bonus wheel transform, so landing the bonus-wheel stops gives the player no wheel. When the game's asset has a bonus wheel, it should be found and exposed so the bonus round can run.

Right now the BonusWheelTransform property returns null every time. The constructor already looks up "Slot" and then "Reels" beneath it, keeping "Slot" in the local slotTransform. But it never looks for the wheel, so whatever uses this property can never get one. In the bundle's wheel asset the "BonusWheel" object is a sibling of "Slot", not a child. So I will look it up with FindChild on _go.transform, store it in a new readonly field, and have the property return that field. Looking under slotTransform would find nothing.

The wheel is optional. Games without one must keep working, so a missing child simply leaves the field null, the same result as before, and nothing throws. Whoever reads the property probably already handles null, but I still need to check that. A test should spin the ritzy_ruby 12 12 12 stops and confirm the wheel phase appears and the slot then settles.